The web test page fails whenever it looks up a question by its number. Opening it with a contents code, seqno and mondai_bangou (for example starting from 0) should show each question's text and five answer choices. It should then move on to the next question until the end. Instead, the database lookups keyed on mondai_bangou error out, so nobody can take a test. The questionnaire pages have the same problem with shitsumon_bangou and need the same fix.

In this page, three queries bind @mondai_bangou as NpgsqlDbType.Varchar, with contents_code as Varchar and seqno as Numeric. In tbl_question, mondai_bangou holds numbers: the grading page binds it as Numeric and the test data inserts plain integers. So the column is probably numeric. PostgreSQL does not implicitly compare numeric with character varying, which is probably why these lookups fail with an operator error rather than just returning nothing.

The obvious fix would be to bind it as Numeric, as testhantei does. But here mondai_bangou may arrive as a string straight from the query string, and the grading page converts it with CLng first. I'd rather not add conversion logic in three places. Binding it as NpgsqlDbType.Unknown sends the value as an untyped literal, so the server resolves it against the column type, the same way a quoted constant in SQL would. That keeps the assignment of mondai_bangou as it is and also works if the column type changes later. Adding a cast inside each SQL string would also work, but it spreads type knowledge into the query text. A non-numeric value would probably still fail on the server, so any existing parameter checks still need a look. The identical Varchar binding of shitsumon_bangou in the questionnaire display and registration pages gets the same treatment.

A test should work through the real pages over HTTP. It starts test.aspx at mondai_bangou=0, checks that the first question and its choices appear, answers it, follows the next link and grades the second question. A matching test does the same for the questionnaire, checking the stored answers and the closing thank-you message.